A few spots in this Facebook integration code are hard to read. The registration method for user-owned objects takes a parameter spelled "titel", and it tracks the first data entry with a one-letter flag named "f". The FQL result handler creates a throwaway Hashtable that is overwritten on the very next line, and it uses a vague loop variable. I'd like these cleaned up so the code reads clearly and the public parameter name is spelled correctly. Behaviour, the JSON the method produces and the debug output must not change.

In fqlRequestHandler, each element of arrayList is logged, and then a new Hashtable is constructed only to be replaced at once by `arrayList[i] as Hashtable`. The allocation does nothing, so I can declare the variable and assign the cast result in a single statement. The inner loop variable `key2` tells the reader nothing, so I'll call it `rowKey`, since it walks the keys of one row. The logged text stays exactly the same. One thing stays as it is: if an element isn't a Hashtable, the cast yields null and iterating Keys fails. That happens with or without the dead allocation, and this cleanup isn't the place to change it.

In registerUserOwnedObject, I'll rename the parameter `titel` to `title`. Inside the method it is used in one place, the hand-built object string, and that string stays identical apart from the identifier. Positional callers are unaffected. Any caller passing the argument by name, as in `titel:`, would break, so I still need to search the project for named-argument uses before renaming. The flag `f` becomes `firstEntry`. I'll reword the comment so it states the rule, which is a comma between entries and never one before the first, instead of explaining what the single letter means. The loop logic stays the same.

These are renames and one dead-store removal, so nothing else needs to change. A test should confirm that the generated object JSON still matches the documented shape for a sample title and data entries. With no entries, dataString should stay empty. With several entries, there should be no leading comma inside the data block.